In Cleanup, a local list of browser IDs to remove is also named browsers, which hides the browsers field. Only the this. prefix tells the two apart, so the method is easy to misread and risky to edit. Rename the local so each name is unambiguous, with no change in behavior.

Cleanup declares a local List<Guid> named browsers while it iterates this.browsers, the field. While enumerating, it shuts down and disposes processes and adds each entry's Key to the local list. After the loop it calls ForEach on that list to remove the keys from the field. The comment explains why removal is deferred: changing the dictionary inside foreach throws. The code is correct, but the shadowing means the this. prefix on the loop, and the bare name on Add, are the only clues to which collection is meant. One dropped prefix would make the loop enumerate the local List<Guid>, which would not compile because a Guid has no Key.

I'll rename the local to swept, which says these are entries already processed and waiting to be removed. I'm not restructuring the method, for example by collecting keys first or removing inside the loop, because the deferred removal and its all-or-nothing behavior on exceptions are documented and should stay exactly as they are. Nothing outside the method refers to the local, so no other change is needed. Existing cleanup tests should pass unchanged.